A CustomSpider instance's redirect/retry counter is never reset, so it uses up one shared budget of RequestHeader.MaximumAutomaticRedirections across every call. After that, later requests return redirects instead of following them. Each request chain should get its own fresh budget.

Today RetryTimes counts both followed redirects and the Windows 7 TLS retries, and nothing ever sets it back to zero. A long-lived CustomSpider therefore spends its MaximumAutomaticRedirections budget over its whole lifetime. Once the count is exhausted, every later redirect comes back unfollowed, even for a fresh URL. The fix is to reset RetryTimes in the finally blocks of the two request methods, next to where the response and request get closed. That way the counter goes back to zero however the call ends, including on an exception. I prefer this to resetting at entry: the redirect path probably re-enters the same method, so an entry reset would wipe the count mid-chain and allow endless redirects.

The catch is that a nested call's finally also clears the counter. I should check how the recursion unwinds so the limit still bites within a chain. The field stays per-instance, so concurrent threads still race on it, and the doc comment should keep saying so while describing the per-chain reset. A test should make enough redirecting calls on one instance to use up the budget, then show that a later call still follows its redirects. It should also show that a single chain longer than the limit still stops.